Wherever line colours are taken from the colour buttons, the code calls ToString() on the result of ToHexColor. This happens where "无" is chosen in the normal or highlight line colour combo boxes, and where the shared "lineshare" style is built. ToHexColor already hands back text, so the extra call adds nothing. It is also used inconsistently: the highlight colour argument in the same calls goes without it. The wanted outcome is that every call site uses the colour text the same way and the generated KML styles are unchanged.

Right now, whenever NormalLineColorcomboBox13 or HighlightLineColorcomboBox15 reads "无", NormalLineColord or HighlightLineColord is set from ToHexColor(button.BackColor).ToString(). The creatlinearraystyle calls that build "lineshare" do the same for the normal colour. In those same calls the highlight colour is passed as ToHexColor(HighLightLineColorbutton9.BackColor) with no ToString(). Since that already compiles into a string parameter, ToHexColor probably returns a string, which makes the ToString() calls no-ops. They only suggest a conversion that isn't happening. The mismatch between the two colour arguments of one call is the clearest sign of that.

I'm dropping the ToString() calls and using ToHexColor's return value directly everywhere. The other option would be to add ToString() to the highlight arguments so they match, but that spreads the redundancy rather than removing it. The same pattern is repeated in several form files: the per-row branches, the isSameColumn and isSameRow branches, and the unconditional "lineshare" build. So every one of them needs the same edit, or the inconsistency just moves elsewhere. I also need to check that every ToHexColor overload or copy across those forms really returns a string. If one returns something else, removing ToString() there would stop it compiling or change what gets passed in.

Output should not change at all. A good test builds a "lineshare" style from known button colours and widths, and also a per-row style with "无" selected, then compares the generated style text with what the current code produces. That pins down the hex colour text exactly, including any alpha or channel ordering that ToHexColor applies.